On the company settings screen, the Casting default group type and Casting order category boxes stay blank after loading saved settings, even though values are stored. In the paid features grid, picking a row to edit fills the date, amount and remark but leaves the feature name unselected. Both combos should show the stored or chosen entry, so users can see and edit what is really saved instead of re-entering it.

In WinForms, setting SelectedValue looks for an item whose ValueMember value equals the object I pass, and boxed values of different types never match: an Int64 does not equal an Int32, and a string does not equal a number. Today the two casting combos are set with Convert.ToInt64, and cmbPFName is set with the cell's ToString(). The key columns behind those combos are probably Int32, so nothing matches and the selection quietly stays empty. The neighbouring combos on the same settings load, such as cmbLabourUnit and cmbRoundOff, already use Convert.ToInt32 and work, which supports that reading. Related forms get the same fix, and there the direction follows each source: item and customer IDs become Int64, while unit and category IDs become Int32.

So I convert each value to Int32 to match its data source instead of changing the binding tables. I still need to check that the key columns for the group type, order category and paid feature lists really are Int32. One edge case: if gcPFID holds DBNull, Convert.ToInt32 throws, where the string form only failed to select anything. The casting settings already threw on DBNull under Convert.ToInt64, so nothing new there. A test should load saved settings and check that both casting combos show the stored entries, then select a paid feature row and check that cmbPFName's SelectedValue equals that row's ID.